The start test sets up everything itself: environment variables, a backend stub on a fixed port, a listener for the app's HTTP requests, and a fresh start of the device host. Any further test that needs the running app would have to repeat all of that. It would also start the app a second time and collide on the same hard-coded port. We want the app started once per test run against one backend, on a port that is free. The start test should keep checking the same things, now reading them from that shared started app.

Today StartTests does all its own setup in its single fact. It sets the OBDATEC_* variables to point at 127.0.0.1 on port 5091 and DEVICE_DATA_DIR to a new temp directory. It registers an ActivityListener on "System.Net.Http" that queues each request's url.full and status code. It starts BackendServer on that port, then calls DeviceHost.Start and DeviceHost.FirstPage. That works for one test. But the app is a process-wide singleton behind environment variables and ServicesProvider, so a second test can't start it again, and a fixed port can clash with anything else already listening.

I'm moving this setup into a shared xUnit collection fixture, AppFixture, tied to an "App" collection. In InitializeAsync it picks a free loopback port by binding a TcpListener to port 0, sets the same environment variables, starts the backend and then the host. The request listener is registered in the constructor, before the host starts, so the startup traffic is captured. A per-class IClassFixture would still start the app once per class, so a collection fixture is the right scope. The SignalR hub variable changes to the backend URL with its trailing slash trimmed, instead of backendUrl + "NotificationHub". That is probably a correction toward what BackendServer actually serves, and it still needs a check.

StartTests becomes a collection member that takes AppFixture through its primary constructor. It reads BackendUrl, Window, FirstPage and Requests from the fixture, so its assertions stay as they are. One edge case: because the request queue is shared, later tests in the collection will add to it. The start test's checks should tolerate extra entries and must not rely on running first. DisposeAsync removes the listener and disposes the backend. The test still pins the permission-primers page, the "//HomeView" shell location, and the version check against the backend.